The structural GetHashCode and Equals overrides on simSettings in the RunSimulation namespace are hard to read. The hash accumulator has a meaningless name, and the comment above it refers to that name. Equals copies fields into throwaway locals, such as projection1/projection2 and space1/space2, before comparing them, and the second pair's names suggest something unrelated to simulation parameters. I want these methods cleaned up so a reader can check at a glance that hashing and equality cover the same six fields. Behaviour must stay exactly the same: the same hash values, the same comparison order, and the same results.

Right now GetHashCode(IEqualityComparer comp) on simSettings starts an int called num at zero. It then folds in the hashes of simulationParameters, airspace, airports, flights, weather and projection, in that order. Each step adds -1640531527 to the field hash plus (num << 6) + (num >> 2). Equals(object, comp) casts to simSettings and then checks the fields through nested ifs. It starts with projection, then weather, then continues through the middle fields, then airspace, and finishes with simulationParameters. When a check fails it returns false.

Nothing is functionally broken. The problem is readability. The name num says nothing, and the comment explaining the combine step also talks about "num". In Equals, projection1/projection2 and space1/space2 are locals that only feed a single call each. The name "space" is especially misleading because the values are simulationParameters, and a reader could easily confuse them with airspace, which is compared just above. For anyone checking that Equals and GetHashCode stay in sync, these extra names get in the way.

I'm going to rename the accumulator to hash and reword the comment to say "the running hash", keeping its warning that field order matters. In Equals I'll call projection.Equals(sim.projection, comp) and simulationParameters.Equals(sim.simulationParameters, comp) directly. I'm deliberately not changing anything else. I could flatten the nested ifs into one && chain, or switch to HashCode.Combine. But HashCode.Combine would change the hash values, and hashes might be persisted or compared against the generic F# hashing of the same record elsewhere. Reordering the checks could also change which field comparer runs first, which matters if a comparer has side effects or is expensive. Keeping the exact shift-and-add sequence and the existing nesting means the rename is the only difference.

There are a few edge cases to keep in mind. The `this != null` guard and the `return 0` after it stay as they are. The shift arithmetic depends on int overflow wrapping, which holds in an unchecked context. The rename doesn't touch that, so the overflow behaviour is the same as before. Passing the fields inline instead of through locals doesn't change evaluation, because the locals were plain field reads with no side effects. The middle comparisons, which are probably flights and airports given the hash order, aren't touched.

Nothing else should need to change. Since these are locals, no callers depend on their names. It's probably still worth looking for any other overloads, such as a parameterless GetHashCode or Equals(simSettings), that share the same comment or naming so they stay consistent. I'd leave them alone unless they have the same clutter.

For tests, I want to confirm the refactor preserves behaviour. A hash test should build two simSettings with the same field values and assert that their GetHashCode(comp) results are equal. It should also record a known value from the current code and check that the value is unchanged afterwards. An equality test should construct a baseline instance and, for each of the six fields, change only that field and assert that Equals returns false. I'd pay particular attention to projection and simulationParameters, since those are the comparisons whose form changes. Finally, a test should assert that Equals returns false for a non-simSettings object.